DocumentLibraryPage does not build. Its code-behind is spread over several partial files, and they overlap: two files declare a constructor, each calls InitializeComponent, and resource-lookup helpers are defined more than once. The page needs one construction path. On that path the templates must be built and the view model resolved through Prism, with no view model handed in by the caller. The tag chips inside each document row must still render and size correctly. Until this is fixed, neither the library tab nor anything else in the app can be compiled or run.

Right now DocumentLibraryPage has more than one constructor across its partial files. In this file, one constructor takes a DocumentLibraryPageViewModel, calls InitializeComponent, assigns BindingContext, and sets TagList.ColumnCount. It divides the display width by the density, then by 120 on tablets or 60 on phones. Another part declares a bare parameterless constructor that only calls InitializeComponent. A third part has the parameterless constructor I want to keep: it hooks BindingContextChanged once the XAML has loaded. This file also defines Tags_List_QueryItemSize and FindConverter, while another part defines FindStaticResource with the same lookup order. The overlap is a build failure, and it also leaves it unclear which constructor Prism would use.

I am settling on the constructor that already subscribes to BindingContextChanged. I will extend it to call CreateTemplates and then ViewModelLocator.SetAutowireViewModel(this, true). The order matters here. If the view model were injected through the constructor, BindingContext would be set before the handler exists. With autowiring after the subscription, the handler sees the view model arrive and can wire its events. So I am deleting the view-model constructor from this file and the bare constructor from the other part, not trying to reconcile them. Adding a second overload would keep the ambiguity.

The tag sizing code in this file has to go somewhere other than this file, because the tag list builder still does tagsList.QueryItemSize += Tags_List_QueryItemSize. That handler needs to live in exactly one other part. FindConverter is still needed by the code-built templates, and it must be defined once. Its semantics are: check page resources first, then application resources, and return null both for a non-converter value and for a missing key. The other part's FindStaticResource goes instead of being kept next to it. It differs in a way that matters: the ResourceDictionary indexer throws on a missing application key, where FindConverter quietly returns null. Once nothing here references Docunet.Interfaces, its using directive can go too. The other parts shed their unused usings as well.

In the document row builder, I am replacing the tag item template, new DataTemplate(LoadTagItemTemplate), with CreateTagBadgeTemplate(documentTemplateGrid). Passing the row grid probably lets the badge bindings reach the row's context instead of only the tag item. I still need to check where CreateTagBadgeTemplate lives, and whether LoadTagItemTemplate has any other callers before I drop it.

There are edge cases in the sizing logic that move with it. The ColumnCount calculation from the deleted constructor is not carried anywhere I have settled yet, so I need to confirm where it gets set. Tags_List_QueryItemSize divides by TagList.ColumnCount, which must stay above zero. It also casts ItemSizing to BaseAutoFit without a null check. For row 0 and for non-StringPair items it uses the page height as the size. The result of CalculateItemSize is discarded, because e.Size is overwritten. The handler also reads the page's named TagList rather than the sender. I am moving it as is, but those points still need a look.

A test should show several things. The page can be created through the parameterless constructor alone. Its BindingContext ends up as DocumentLibraryPageViewModel through autowiring, and the BindingContextChanged handler fires for that assignment. The tree, table, filter chip and popup templates are non-null after construction. The converter lookup should be checked too: a page-level key beats an application key of the same name, a non-converter value gives null, and a key missing from both gives null without throwing. Finally, the tags in a document row should render through the new badge template.